The view models refer to their shared app services through terse field names. `wm` is the application/window manager, which handles network state, notifications and dialogs, and `wn` is the navigation service. To someone reading one of these files cold, `wm.ShowNotification` or `wn.Navigate<...>` gives no hint of what the object is. The two names are also close enough to mix up. I want these references to read clearly across the view models, including the controller Wi-Fi/AP setup screen. Behaviour must not change at all. The only goal is that the code becomes easier to read and maintain.

This view model walks a controller through access point setup. It checks `wm.IsNetworkConnected` on resume and on refresh. During the connect and send stages it shows progress and closes it with `wm.DialogManager.ShowProgress` and `wm.DialogManager.CloseDialog`. Failures are reported through `wm.ShowNotification` with messages such as "Can't connect to AP", "Can't send AP info" and "Network error". Once it reconnects to the previous AP, it returns to the list with `wn.Navigate<ControllersViewModel>()`. Nothing here is broken. The problem is that `wm` and `wn` say nothing about what they are, and they differ by a single letter.

I'm renaming them to `applicationManager` and `navigationService`, because those names match what the objects actually do. The alternative would be to keep the short fields and add comments, or to introduce local aliases. That would leave the same two-letter names in every view model, and the same pattern shows up in the camera AP config view model, the actions list and the controller detail view model. A uniform rename gives one vocabulary everywhere.

These fields probably live in a shared base view model rather than in each screen. If so, the declaration and its assignment in the constructor or injection point get renamed there, and every subclass has to move to the new names together. Any use left behind stops compiling, so the build catches anything I miss. I still need to check other files that touch these names, such as other view models or platform projects that reach into the base class. I'll leave `wifiManager`, `tlsManager` and `TextSource` alone. They are already descriptive, and renaming them would widen the change for no gain.

The edge cases come down to keeping every call site doing exactly what it did before. In OnRefresh, going offline still shows the "NoInternetConnectionString" notification and sets `HasInternetConnection` to false. On resume without network, `InProgress` and `HasInternetConnection` are still both cleared. In the success branch, the order stays the same: delay, close the dialog, `Close(this)`, then navigate. Both the failure path and the exception path in `SendAPSettingsAsync` still show their notification and then close the dialog. The same conditions, arguments and ordering carry over to the sibling view models.

There is no new behaviour to test, so the useful checks are regressions. The first is a test with mocked application manager and navigation service. Offline refresh should raise the no-internet notification and clear `HasInternetConnection`. A failed AP send should show a notification and close the dialog. A successful reconnect to the previous AP should close the dialog and navigate to `ControllersViewModel`. A clean build across all the affected projects confirms that no old reference remains.